Event files for drivers, vehicles and devices cannot be found. The paths this code builds point under the configured events folder, but the event files sit under the GPS folder, in a subfolder named after each device's serial number. So driver, vehicle and device event lookups hand on paths that do not exist. Every one of these lookups should resolve against the GPS folder setting instead.

Today each of the three branches builds a file path from PathSettings.EventsFolder.GetSettings(), then the device serial number, then a backslash, then the row's event_filename. The driver branch passes that path to inputDriver.AddDeviceVehicleLine, the vehicle branch to inputVehicle.AddDeviceLine, and the device branch to inputDevice.AddVehicleLine. The files live under the GPS folder, so the root is wrong in all three places. The rest of the path (serial number, backslash, file name) is right and stays as it is. The fix is to switch the root to PathSettings.GpsFolder.GetSettings() in each spot and to update the driver branch's comment so it no longer names the events folder. I'm making the swap at all three sites rather than giving one branch a different base, because they describe the same file layout and should stay consistent. A shared helper would be tidier, but a direct swap keeps the change small.

Concatenation still depends on the GPS setting ending in a separator, just as it did for the events setting. That probably needs a look at how GpsFolder is configured. The device branch keeps using the first row's serial number for every row, which I leave alone. It is worth checking whether anything else in the project still reads event files through EventsFolder. A test should assert that each of the three inputs receives a path that begins with the GPS folder value, followed by the serial number, a backslash and event_filename.